Outbound media category sync loses categories. A child whose parent has not yet been pushed to the shop goes out with no parent link. When some pushes fail but others succeed, the outbound cursor still moves past the failed ones, so later runs may never select them again. Children should wait until their parent exists in the shop, and nothing still pending should be skipped by the cursor.

Today the loop over `pending` looks up each category's parent through `_mediaCategoryRepository` and sends whatever `ExtRef` it finds. If the parent exists locally but has not been pushed yet, `parentExtRef` is null and the child goes to the shop as a root category. A failed push does `continue` and keeps its old `ExtRef` and `LastSynced`. But the cursor update only checks `pushed > 0 && maxProcessed.HasValue`. So one success in the same run moves the cursor forward to `maxProcessed`, and the failed item may drop out of the next selection, since that is probably driven by the cursor. The comment says a failed category is picked up again, and that is only true when the cursor stays put.

I'll track a single `anyFailed` flag. A child whose parent is found but has no `ExtRef` is skipped and counts as pending. A push error also sets the flag. When the flag is set, the cursor does not move. If the parent lookup returns null (parent deleted or missing), I still push with a null parent and don't block forever. I could reorder `pending` so parents come first, but a parent that fails to push would still leave its children unresolved. Holding the cursor back covers both cases. One catch: a parent pushed earlier in the same run only gets its `ExtRef` from the repository if that write is visible to `Get`, which still needs checking. Tests should cover four things. A child with an unpushed parent is not sent and the cursor stays. A failed push blocks the cursor even when others succeed. A clean run advances the cursor. A missing parent still pushes with no parent link.